Talking to the switch leaks a socket whenever something goes wrong. If the device resets or drops the connection while a stream route is being sent, or while the current configuration is being read, the TCP connection is never closed. File descriptors pile up over a long session. Each attempt should release its connection whether it succeeds or fails, and the error should still reach the user.

Today the route-setting method creates a TcpClient, connects, writes the login and the DST command, and calls client.Close() only at the end of the try block. If ConnectAsync or either WriteAsync throws, control jumps to the catch that shows the MessageBox, and the client is never closed. GetConfigFromDriver has the same flaw. It connects a SimpleTcpClient, calls WriteLineAndGetReply twice, and only afterwards calls Disconnect and Dispose, so an IOException from a reset connection skips the cleanup. I'll wrap the TcpClient in a using block, keep the explicit Close inside it, and keep the existing catch and message. In GetConfigFromDriver I'll move the two calls into a try with a finally that disconnects and disposes.

For GetConfigFromDriver I'm choosing try/finally over a using block. Disconnect is part of the existing cleanup, and I want it to run on every path, not only Dispose. Connect stays outside the try, so a failed connect has nothing for the finally to clean up. Whether SimpleTcpClient releases its socket when Connect itself throws probably still needs a look. The exception from GetConfigFromDriver still reaches callers. The test should have a listener accept a connection and close it with zero linger to force a reset. It should then assert that GetConfigFromDriver throws an IOException and that the process's open file count is unchanged.